The MessagePopup constructor currently takes a negative flag, noIconMode, and an icon name called userIconFilename. At call sites this reads backwards: passing noIconMode: true to hide the icon while also passing an icon file name is confusing. The popup's parameters should be renamed to read positively and plainly, as isIconVisible and icon, and every caller, including the login screen's failure and no-internet popups, should be brought in line. The popups must look and behave exactly as they do now. This is a naming cleanup so the popup API is easier to read and harder to misuse.

In the login view model, the failed-login branches show MessagePopup with noIconMode: true. That covers the warning before an account lock, the LogonStatus.Lock case, and the three admin, user and system lock cases. The no-internet check in the login flow also passes noIconMode: true together with userIconFilename: "no_internet_icon". noIconMode is a negative boolean, so "true" means "don't show". userIconFilename says more about storage than about what the argument is. The account reset password view model has the same calls, and the popup's constructor is where the names are defined.

I rename the parameters to isIconVisible and icon. Every call that passed noIconMode: true now passes isIconVisible: false. The inversion is the part that needs care: a mechanical rename that kept "true" would flip every popup. Adding a second, positively named parameter next to the old one is an alternative, but it would leave two ways to say the same thing. Because every caller names the argument, the compiler flags any site I miss, and I will go through those errors.

Each call site keeps the argument in the same position and only changes its name, followed by the positional button text and then the title. C# allows a positional argument after a named one only when the named one is in its correct position, so the parameter order in MessagePopup must not change. After the rename I still need to review MessagePopup's body, and probably its XAML bindings, so that the internal logic that used noIconMode is inverted correctly. Passing icon while isIconVisible is false has to behave as it did before. A test should confirm that a popup built with isIconVisible: false renders no icon, that true renders one, and that the icon value still reaches the popup.